Across the Unity client, instantiation calls cast their result back to the prefab's own type with `as` or an explicit cast. Unity's generic Instantiate already returns that type, so these casts are redundant and clutter the code. Remove them everywhere, with no behaviour change.

In AchievementUI, both the daily-mission loop and the achievement loop clone `itemRsc` and cast the clone to AchievementItemUI. Since `itemRsc` is probably already declared as AchievementItemUI, Unity's generic `Object.Instantiate<T>(T)` resolves and returns that type, so the `as` cast does nothing. The same pattern repeats in the other UI and manager classes: `as GameObject`, `as ShopRewardItemUI`, `as TweenAlpha`, and one hard cast `(PvpRewardListUI)`. Dropping all of them keeps each call on the generic overload and gives the same typed result.

For each site I need to check that the source really has the static type being cast to. If a field were typed as plain Object, removing the cast would stop it compiling. An `as` cast on a mistyped result would quietly give null instead. A successful build is the real check here. Behaviour should stay identical, so a quick smoke test of opening the achievement list and the shop result popup is enough.